CameraPos in FocusableScript builds the camera position into a local variable that is used only once and then returned, so the method reads noisier than it needs to. Simplify it so the position is returned directly, with exactly the same result.

Right now CameraPos works out the focus center from transform.position plus the rotated CenterOffset. It takes the y Euler angle as wr and offsets the center by sine and cosine of that angle times FocusLength in x and z, and by FocusHeight in y. It stores that Vector3 in a local named pos and returns it on the next line. The local adds nothing: it has no name that explains the value beyond "position", and nothing else reads it. I am making the same kind of cleanup in a selection routine elsewhere, where a temporary holding pr.Value is used once.

I will return the constructed vector directly. I will keep the expression exactly as it is, including the degree-to-radian conversion with Mathf.PI and 180f, so callers such as SetCamera probably see identical values. Nothing else needs to change. A test would pin CameraPos output for a few rotations and offsets and confirm it matches the previous result.